Explosion-sprite code, and similar scripts elsewhere, is full of redundant explicit casts, such as (float) on integer Random.Range results, that add noise and trigger "redundant cast" warnings. The casts should go, and every value and random distribution must stay exactly as it is.

In ObjectExplosionSprite, the random piece index and the scatter offsets take integer Random.Range results and wrap them in (float) before use. There are two such sites. One is Mathf.Round when pieceN is out of range. The other is the Vector3 components and the distance multiplier on startPos.normalized. C# already converts int to float implicitly in each of these places, so the casts do nothing. I am removing them, and doing the same sweep in ObjectFall, SFXExplosion, ObjectBuildingLarge, TouchObjectController, ObjectButton and ObjectExplosion3D.

The important edge case is overload choice. The arguments stay as they are (pieceNFrom and pieceNTo, probably ints, and the int literals in the scatter calls), so the integer overload with its exclusive upper bound is still picked. Turning the literals into floats would look similar but would switch to the inclusive float overload and change the spread, so I avoid that. A check should confirm the project compiles with the casts gone. It should also confirm that, for a fixed Random seed, the chosen piece number, startPos and pos come out identical to before.